In the example list view, clicking a cell does not reliably open the inline editor. Some presses and releases over a cell leave it unedited. Editing should start whenever the mouse button is released over the cell captured on mouse down.

The example wires two mouse handlers. MouseDown calls CaptureItemAt(e.X, e.Y), which probably stores the hit item and subitem index in m_curItem and m_curSubInx. The editor then opens from a MouseClick handler that passes those fields to StartEditing with the shared editor. The weak link is MouseClick. The ListView control decides on its own when it raises a click, and that probably differs from every press and release, for example depending on which button is used or on the control's own click and drag handling. So the captured cell is sometimes never acted on. Hooking MouseUp instead pairs the start of editing directly with the MouseDown that captured the cell. That is the smallest fix and needs no change to CaptureItemAt or StartEditing.

Some edge cases still need a look. If the press lands outside any item, m_curItem may be null, and StartEditing has to tolerate that. The example also handles MoveRow for reordering rows, so I need to check that releasing the button after a row move does not now open the editor by mistake. MouseUp also fires for the right and middle buttons. A test should confirm that pressing and releasing over a given cell opens the editor on exactly that row and column.